The Game Modifications test opens the mod form for whatever game the shared global selection last pointed at, not for the JoJo ROM it has just loaded. Its result then depends on which tests ran before it, so it can fail or pass for the wrong reason. It should always check the JoJo form.

Right now the test loads a combined JoJo ROM through `MainWindow.Open` and then asks `FormCore.LoadShowGameForm` for the GameModification form using `Globals.SelectedGameType` and `Globals.SelectedProjectType`. Nothing in the test sets those globals. Other tests change them, such as the Third Strike workshop tests or the game-select buttons, whose project-type handling is also being made consistent. So the form that comes up may belong to another game or project type, and the assertions about "Combine Tile Usage" and "Free Up Space" then test the wrong thing.

I would rather not set the globals inside the test and restore them afterwards. Instead I open the form through the `FormDriver.Open` helper and name `GameType.GameJJBA` directly, so the test says what it means. The test still touches shared static state, so I move it from the "MainWindow" collection into the "Globals" collection. That keeps it from running alongside other tests that change that state. The existing checks stay as they are: exactly those two button captions, and the first button enabled.